The level-select menu script is cluttered with casts that do nothing: results of child lookups on a Transform are cast back to Transform, a cloned line is cast to the type it already has, and integer level numbers are cast to int before the atlas column is worked out. This makes the texture-offset lines long and hard to read and review. Please tidy these spots so the code says only what it means, with exactly the same atlas cells, colours and line cloning as today. Other menu and item scripts are being tidied the same way.

In the per-line refresh loop, each of the ten lines looks up its Name, Number and NumberOrig children, sets a texture offset into a 32-rows-per-column atlas, then sets their material colour. Every lookup is wrapped as ((Transform)Lines[i].Find(...)), and the column term is written as ((int)(realLevelNo-1))/32, ((int)(curLevelNo-1))/32 or ((int)(symbolX1-1))/32. In the setup code, the nine extra lines are made with (Transform)Instantiate(origLine).

None of these casts change anything. Find on a Transform already returns a Transform, so the outer cast is a no-op. curLevelNo and realLevelNo are declared int, so the inner (int) wraps an expression that is already int. Instantiate with a Transform argument resolves to the generic overload and returns Transform. The casts only add noise and make the long offset expressions harder to check.

The point to watch is the integer division. The column index depends on (n-1)/32 truncating, so I keep the parentheses as (realLevelNo-1)/32 and leave the operands as ints. The row term stays as -(n-1f)/32f, which is float on purpose. symbolX1 is assigned whole numbers such as 131; I need to confirm it is declared int before removing its cast, because if it were a float, dropping the cast would turn the column into a fraction and shift the symbol cell. If it is an int, the result is identical. I leave the test-mode branch, the symbol selection and the colour logic as they are.

The same cleanup goes through the sibling scripts so they stay consistent. In the episode-select menu this means the Find casts and the (int) on completedLevels/32 and maxLevelNo/32. For -(int)completedLevels/32f, the cast applies only to the operand, so removing it is fine if the value is int. The menu page captions lose a Find cast. The jack behaviour uses Mathf.PI instead of (float)Math.PI, which is the same float constant. In the wheel item, the constraints flags are compared directly as enum values instead of through int. In the handle, (Object)this.page becomes plain this.page.name. Each of these keeps its behaviour as long as the types are what I expect, and I still need to check that the page field is a Unity Object.

The code must compile cleanly, and the level-select screen must look the same before and after. A useful test walks a few episodes and compares the Name, Number and NumberOrig texture offsets against expected cells. It should include level numbers on both sides of a multiple of 32, such as 32 and 33, so a change in truncation would show up as a column jump. It should also cover the symbol cells in normal mode and confirm that ten lines still exist after setup.